At larger player sizes, holding the down arrow lets the player's desired position drift below the lowest row the player can actually occupy. The player looks stuck at the bottom, and pressing up afterwards seems to do nothing for several presses while the hidden position climbs back. The downward limit should depend on the current size, just as the upward limit already does, so that one up press always moves the player. Separately, there should be test coverage that the metrics opt-out setting suppresses level-clear reporting, and that pressing Escape during the resume countdown reopens the pause menu.

The setter for the desired position in PlayerScript accepts any value from 0 up to, but not including, GameScript.GridHeight - DesiredSize. The upper bound shrinks as the size index grows, but the lower bound stays at 0. SetPosGrid bounds the position by size at both ends, so at a large size like Size5 the desired position and the drawn position stop matching near the bottom. Extra down presses keep lowering desiredPos to values SetPosGrid never uses. Each later up press then has to climb back through those values before anything visible happens.

The fix is to make the setter's lower bound DesiredSize, matching SetPosGrid. I prefer this to clamping the value afterwards in the grid code: the setter already ignores out-of-range values, so rejecting them there keeps desiredPos inside the reachable range. The existing comment about setting DesiredSize before DesiredPosition now applies to both bounds, so I'll reword it. It is worth checking whether any caller sets a position while the size is changing, since the new lower bound could reject a value that used to be accepted.

In the existing size test, the player ends at Size5 at GridHeight - 3. I'll add eight down presses and assert the position is exactly Size5, then one up press and assert Size5 + 1. The second assertion is the real regression check, because it fails if any presses went below the floor.

While I'm in PlayTests I want two more behaviours pinned down. The three-strikes test becomes a theory over the OptOutMetrics preference, set through PlayerPrefsManager with values 0 and 1. It should match the full level-clear log line, including max-multiplier and layers-completed=1, and expect that line only when the player has not opted out. The achievement and scene-transition checks stay as they are. A new test opens the pause menu and taps ResumeButton. It runs 1.5 seconds into the countdown, then presses Escape again and asserts that PauseMenu exists. After four more seconds, the PauseController should still report IsPaused, so the countdown cannot silently resume play.